The UI language is chosen once, when the type first loads, from whatever language setting exists at that moment, before Init loads the settings file. So the language saved in settings is not reliably used at startup. The language read from the loaded settings should apply at each start.

Right now CurrentLanguageDir is a static field initializer built from LanguageDir plus Setting.Language. It runs at type initialization, which is before Init assigns the JsonSerializer to Setting and loads the stored values. The field can therefore hold the default language and not the saved one. Localize() runs later in Init and probably reads CurrentLanguageDir, so it would localize from the wrong folder.

The smallest fix is to assign CurrentLanguageDir again in Init, right after the serializers are attached and before Plc.Invalidate() and Localize(). I keep the initializer so the field is never null if something reads it before Init. A setting changed while the app runs still only takes effect at the next start. I will update the doc comment to say so. A test should save a non-default language, call Global.Init, and check that CurrentLanguageDir ends with that language.